Selecting a meeting request in the Outlook explorer can silently create a calendar appointment for a meeting the user has not responded to yet. That unexpectedly changes the user's calendar. Unregistering events for such a meeting item can also fail when it has no associated appointment. On shutdown, appointment items whose events were hooked stay subscribed and their COM references are never released. That can keep Outlook objects alive after the add-in unloads. Selecting a meeting must have no side effects, and teardown must fully clean up appointment event subscriptions.

Right now Explorer_MeetingItem_Selected asks for the associated appointment with GetAssociatedAppointment(false). If that returns null, it calls GetAssociatedAppointment(true), which tells Outlook to add the meeting to the calendar. Selecting a meeting is only a browse action, so it should not modify the calendar. I will drop the fallback and pass whatever comes back, possibly null, to Explorer_AppointmentItem_Selected. That method probably needs checking to confirm it handles a null appointment.

The meeting-item unregister path has the same gap. It calls GetAssociatedAppointment(false) and then passes the result straight into UnRegisterAppointmentItemEvents and ComSafeHelper.Release. I will guard both calls behind a null check so a meeting with no appointment simply does nothing.

Shutdown is the other gap. The teardown block detaches every entry in _mailItemEvents, clears it, and releases _outlookEvents, but it never touches _appointmentItemEvents. For appointments I will first call RemoveCurrentAppointmentEvents. Then, for each bag in _appointmentItemEvents, I will remove the PropertyChange and BeforeDelete handlers through ComAwareEventInfo on ItemEvents_10_Event, wrapping each removal in FailSafe because the item may already be gone. After that I dispose the bag value, release the key, and clear the dictionary. I am not nulling the field, so later code that reads it still works. RemoveCurrentAppointmentEvents might also modify _appointmentItemEvents, which would break the loop while it iterates. I need to check that before relying on the ordering.

Tests should cover three things. Selecting a meeting with no calendar entry must not create an appointment. Unregistering such a meeting must not throw. After shutdown, the appointment event dictionary must be empty and every tracked item must have been released once.